The layer-parsing code in the Map class is confusing to read. A local array of comma-separated runs is named `layers`, which shadows the field `this.layers` that holds the actual tile dictionaries. The entity branch also copies `layerKey` into a pointless alias, `layerLayerKey`. I want these names cleaned up so the parser is easier to follow and maintain, with behaviour left exactly as it is.

At present the parser splits `layerXml` on commas into a local array called `layers`. It walks that array and splits each element on ':' into an ID and a count. Further down, the entity/levelControl case writes tiles into `this.layers[...]`. Two different things share one name, and only the `this.` prefix tells them apart, which is easy to misread. The comment above the loop already calls each element a "run" ("ID:count"), so renaming the local to `runs` matches the documented format. Renaming the field would instead ripple into other code that uses it. In the same case, `layerLayerKey` is just a copy of `layerKey` that is never reassigned, so I can use `layerKey` directly in `Tile.CreateTile`, in the dictionary index, and in the two `!= "entity"` checks for rotation and horizontal flip.

This is a pure rename, so nothing else in the file needs to change, as long as every remaining reference to the local array becomes `runs`. A test should confirm that parsing something like "Wall:3,-:2,Floor" still places tiles at the same positions. It should also confirm that non-entity layers still get rotation and flip applied, and entity layers do not.